Several Configuration screens break on real data. Lane receipt body lines store their type as a code (N, O, L, E), but the model treats it as a number, and the list does not show the type in a form the edit dialog can map back. A new module group can be given a GroupID that another module already uses. Seeded module pages, which carry PlazaID 0, cannot be edited. The Dtsl_CT grid's delete sends an ID that the rows never carry. All four should work, with tests that hold them in place.

Lane receipt body first. ReceiptBodyType is an int on the model, but the column holds letter codes. The existing test gets by only because it posts '2'. HostSQL_ShowReceiptTypeBody does a plain st.* select, so the grid gets the raw value. The form's edit reads the type by its name and turns it back into a code. So I am changing the property to string, and I am replacing st.* with an explicit column list. In that list, ELT(FIELD(...)) maps N, O, L and E to 'Lane Receipt Normal', 'Lane Receipt Overload', 'Login Receipt' and 'Logout Receipt'. I am doing this in the SQL rather than in the controller or view because the list and the form already agree on names. Only the query is out of step. Listing the columns also means I have to keep every field the grid and edit use, such as ReceiptBodyID, PlazaID, SequenceNo, Active and the audit columns. A code outside those four gives NULL, and that seems acceptable.

Module groups next. SaveUpdateModuleGroups takes the max ID only within the same ModuleID and adds one. GroupID is not unique per module, so one module's next number can land on a group that belongs to another module. The POS groups sit at 71 to 73, and Inventry's group 74 comes right after them. A new POS group would be given 74 and collide with it. I am taking the max over the whole table instead. That leaves gaps inside each module's numbering, but nothing reads them as contiguous.

Module pages. The edit branch looks the page up with PlazaID == plazaId. The seeded pages carry PlazaID 0, which means every plaza, so editing them finds nothing. I am widening the match to the current plaza or 0. Delete probably has the same lookup, and I still need to check it. For now the test deletes with plazaId 0.

Dtsl_CT. The grid's delete sends row.ID, but the entity only has CTDTSLID, so the JSON has no ID. I am adding a read-only ID that returns CTDTSLID. It has no setter, so it should stay out of persistence. I still need to check that Dtsl_CTMapping does not map it by convention.

For the tests, the receipt body test should post 'N' and edit to 'O'. It should then assert that the list carries the pair "ReceiptBodyType":"Lane Receipt Overload" next to the edited "Footer" description. That pins both the name mapping and the string model. The module groups test should create a group under module 4. It should assert that exactly one row has the new GroupID, and that group 74 is still "Spares stock" under module 9. It should also assert that /GetComboItems returns the group as [id,"name"] when asked for groupId and Description filtered to moduleId = 4, because that is how the Module pages form lists groups. Whether mmodulesgroups exposes a Description column that way still needs a look.

The pages test should set the new page's PlazaID to 0 before editing, the way seeded pages are stored. After the edit it should read PageURL back from the table, and it should delete with plazaId 0. The Dtsl_CT test should parse the list, pick the row by TablesName, and delete using that row's ID property, just as the grid does. A separate small test should pin the type lists the Module and lane forms read through GetColumnData: master 27 should include "Back office" at index 1, and tollxpert 19 with the filter on should include "5-19" for "Static weigh bridge".